When a Shopee API reply carries an "error" field but no "msg", response parsing in the SDK crashes with a null reference instead of returning a failed response. Such replies should come back as a normal failure that keeps the error code and request id.

Right now the parser reads msg, error and request_id from the JSON. It enters the failure branch if either error or msg is non-blank, then calls msg.Contains("success"). If the reply has an error but no msg, msg is null, so that call throws a NullReferenceException. The caller gets an exception instead of a response with Success set to false. The comment above the check even describes this crash. I'll guard the null inside the existing branch and leave the outer condition alone. A null msg should count as "not success", and then we fill in the failure fields. For Msg there is no text to pass through GetErrorCn, so I'll fall back to the raw error string. Otherwise the caller would see an empty message.

I also need to rewrite the comment so it describes the new behaviour. A test should feed JSON with only error and request_id present. It should check that Success is false, that ErrorCode and Msg both equal the error, and that RequestId is carried over. A second test should confirm that a msg containing "success" still skips the failure branch as before.